TryLocate in the constraint recovery mesh no longer fits the shared mesh containers it relies on. It reads a node table, a size accessor, a neighbourhood lookup and an element-to-nodes accessor under names that the rest of the meshing code has moved away from; ElementTable, for example, now sizes its node table by row count. The method needs to work against the current container API so the constrained tetrahedral recovery builds and behaves as before. It should still report true only when all nodes are known and nodes 0, 1 and 2 share an element.

TryLocate first checks every node of `type`. It returns false if a node index is past the end of the per-node table or maps to `uint.MaxValue`. It then looks up the cells of nodes 0, 1 and 2 in `neighbourhood`, takes each node's slice of `cells` between consecutive `cellsStart` offsets, and walks the three ascending lists to the first shared element. When it finds one, it calls `TetrahedronElement<T1>.Locate` with that element's node offset. The logic is sound. What has gone wrong is the vocabulary. The table is reached as `Catalog` with `size()`, the neighbourhood lookup goes through an opaque `s_vX8V2t4lx9`, and the node offset comes from `ElementIndex`. Elsewhere the same per-node table is `Values`, bounded by `GetRowCount()`. ElementTable uses that form for the same "is this node instantiated" check.

I'll keep the algorithm untouched and switch each access to the member that serves the same role. The table becomes `Values` with `GetRowCount()`, the lookup becomes `neighbourhood.index`, and the node offset comes from `get_nodes(current)`, which FaceRegistry also calls on a `DynamicVectorOps` for an element's node offset. I'll fix the doc comment so it names `Values`. I don't want to add a compatibility shim under the old names. That would keep two spellings of one table alive and make the bound checks easy to mix up.

The bound check must keep its short-circuit order, with the row-count test before `getAt`, so an out-of-range node never indexes the table. `GetRowCount()` has to mean the same count `size()` did. That needs a look where `Values` is declared, since `dynamic` will hide a mismatch until run time. Other callers of the old names probably need the same treatment. A test should cover three cases. A node beyond the row count returns false. A node whose entry is `uint.MaxValue` returns false. Three nodes sharing the smallest common element return true and locate that element.